Converting a conventional probe assembly to the domain setup fails when the model says the assembly has a receiver but the business setup holds no receiver probe. Such a setup should still convert. It should produce only the phased-array probe and the conventional pulser probe, with no receiver probe, and with the pulse-echo group pointing at the pulser.

The condition that decides whether to convert the receiver probe is written as "ProbeReceiver != null && type != None || ProbeAssemblyHasReceiver". Because && binds tighter than ||, the ProbeAssemblyHasReceiver flag alone is enough to enter the block, even when ProbeReceiver is null. The block then probably dereferences the missing receiver, or emits a receiver probe with no data behind it. The intent is clearly that a receiver must exist first, and only then does either its configuration type or the model flag decide. So I wrap the two alternatives in parentheses. I keep ProbeAssemblyHasReceiver as an alternative rather than dropping it, since it still matters when the receiver exists but its type is None.

The test adds a probe assembly to the first device's conventional connector and nulls its ProbeReceiver in the business setup. It also forces ProbeAssemblyHasReceiver to true in the model, then converts with version 3.3.0. The test should pin exactly two probes: the phased-array probe and the conventional pulser. It should also check that the last group's pulse-echo probeId resolves to a probe whose model matches the pulser's ModelName.